The struct types that describe the native CArray instances and the classes derived from them have meaningless two-letter names such as gc, gd, gi, gk, gl, fn and kf, along with the map type ga. Every field declaration, helper signature and test cast that uses them says nothing about what the array holds. CAthlete.Events is typed gc, and RoundArrayGetAt takes a gk*. Each array type should be named for its element type, so the code can be read and checked without looking up each two-letter name. Memory layout and behaviour must not change.

Today the file declares seven explicit-layout, 20-byte array structs (gc through gh, plus gk). Each has a hidden pointer at offset 4, m_nSize at offset 8, and a typed m_pData accessor. Below them sit eleven empty sequential 20-byte structs (fn, gb, gi through gr) and a block of thirty empty structs for the derived classes. Then come qr, and ga with a nested CAssoc. The comment above them gives the CArray layout, so these are clearly array instances. Their names carry none of that, and CAthlete fields like Events, Predecessors, HistoricResults, RecentItems and SEPoints are typed with those bare letters.

Most of the names can be worked out from what the types already say or how they are used. The explicit structs show it through m_pData: CAthleteEvents, CStringEx, CMark, CSplit, CRelayAthlete, double and CLRound. The empty ones show it through the helpers that take them. AthleteArrayGetAt takes gi and steps by 376-byte athlete records. HeatArrayGetAt takes gj, AffiliationArrayGetAt takes gl, and EventArrayGetAt takes gm. IntArraySetSize takes fn and ElemPosArraySetSize takes go. So I name each base type for its element followed by Array, from IntArray and ShortArray through MultiEventArray. That matches the helper names already in use, such as RoundArrayDestroy and AthleteArrayDestroy, so a call and its parameter type read the same way.

The derived classes get a List suffix where I can identify them. ReleaseSeedInfoArray takes a kf* and passes it to SeedInfoArrayDestroy cast to gp*, which shows that kf derives from the seed-info array. kf therefore becomes SeedInfoList and gp becomes SeedInfoArray. I apply the same reasoning to IntList, AthleteEventsList, EventList, RelayAthleteList, SplitList, UIntList, ShortList, BarHeightList and PlacePointsList. Two entries in the derived group, GridRowArray and GridRow, get those names instead. The map ga becomes CellIDMap and keeps its nested CAssoc. For names I cannot pin down with confidence (jk through js, kh, ki, ko, kq, kr, kx, ky, lo, lq, and qr), I keep the current name. A guessed name that turns out wrong would be worse than an unclear one. I also keep the declarations in the same order, which makes it easy to see which old name maps to which new one.

I could add C# using aliases and leave the declarations alone. I'm not doing that. Aliases only apply in the file that declares them, and the unclear name would remain the real type name, showing up in errors and in other files. Renaming the declarations themselves is the only approach that fixes every use.

Layout is the critical edge case. Much of the code reads through raw offsets such as (int)self + 8 and e + 48, and the CAthlete fields at 212, 232, 252, 316 and 336 depend on each array being exactly 20 bytes. I only change identifiers, so every StructLayout kind, Size, FieldOffset and member stays exactly as it is. The types are internal, so nothing outside the assembly depends on the old names. Every cast and signature that names the old types has to change along with them. That includes the records tests, the GetAt/SetAtGrow helpers, the SetSize wrappers, DestroyEvent and DestroyHeat, and any other files that refer to these types, which I need to check across the project.

The tests probably need nothing new. The existing record-array and event/heat tests should compile against the new names and still pass unchanged. In particular, the round copy, the affiliation grow, the heat copy reading Finish and Bib through AthleteArrayGetAt, and the bounds throws must all behave the same. Those checks confirm that the rename left the layouts and behaviour as they were.